Three failures in the resource tools go unnoticed today. XmlModifier, given a config file that exists but cannot be parsed, overwrites it with an empty document and destroys the user's content. ResImageMaker reports "Res Image make success!" even when mkcramfs fails, such as when the image exceeds maxSize, and mkcramfs's error output is never shown. A root of "." is not handled. Each of these should fail cleanly or leave files alone, and the tests should pin that behaviour down.

In XmlModifier the constructor sets _xmlFile before calling _doc.Load. When Load throws, the catch swallows the exception, _xmlFile stays set, and the later Save writes the empty document over the original. The fix is to set _xmlFile only after Load succeeds, so the existing null check before Save covers both the missing file and the unloadable file. In ResImageMaker the CRAMFS branch waits for mkcramfs and then always returns true. Stderr is redirected but nothing reads it. I capture ExitCode before Close, return exitCode == 0, and wire ErrorDataReceived and BeginErrorReadLine to the same handler so the tool's complaint is echoed. The relative-path loop reads relativePath[1] without a bounds check, so a bare "." or ".." would index past the end. Treating those as ".\" and "..\" avoids that.

For the tests, I extend the XmlModifier case with a file that has two root elements. It exists, but Load must reject it. After running the tool, the file's text must be exactly what I wrote. For the image test I change the root from "" to "." so the bare-dot path is exercised on the normal success run. I also turn the config into a format string with a maxSize placeholder. The first run leaves it empty, which probably adds no size limit, and must still succeed with valid FAT and CRAMFS images. The second run sets maxSize to 1, which mkcramfs should refuse.

On that second run I only assert that the success message is absent. I do not match mkcramfs's exact error text, which I shouldn't depend on. Whether returning false from this disk fully stops the overall run is worth confirming in the caller.